Word selection in a paragraph with several spaces between words has no test. Double-clicking at the very start of a word should select and copy that word alone, not the spaces before it. Ctrl+Left should stop at the start of each word in turn. Nothing checks either today, so a change to word-boundary handling could quietly start pulling neighbouring whitespace into the selection or skip a word. The test designer can only build a blank report that gets a Sales list, so there is no simple way to start from one paragraph of chosen text.

The test Designer's only constructor imports a fixed RTF string holding one empty paragraph in Arial. It builds the logic state and the LogicDoc, then inserts an InitReport that lays out a simple list of the Sales entity's customer and amount. Every test built on it starts from that list. For a word-boundary check I need a report that is just one paragraph of text I choose, with no list.

I'll add a second constructor that takes a string and have the parameterless one chain to it with null, so existing callers keep exactly the current behaviour. When text is given, it goes into the RTF source right after the \f0 control word, with a leading space as the control word's delimiter, and the constructor returns once doc is created, before the InitReport step. An alternative is to type the text through the logic after building the blank report. Putting it in the RTF is shorter and does not depend on input handling that this test is not about. The text is placed into the RTF unescaped, so braces or backslashes in it would break the import. That is fine for a test fixture used with plain words like "ab  cd", but it is worth a comment.

The test needs to read the caret position. I'll write a small helper that takes the begin caret from ELStateHelper.getCaretPos and walks its suffix: inside, element pointer as a paragraph, inside, paragraph element pointer as a text position, then the char position. That chain assumes the caret is in a text run. If it is not, one of the as-casts will probably throw, which is an acceptable failure for a test.

I don't know the exact x coordinate of the start of "cd". Rather than hard-code one, I'll single-click at y 50000, starting at x 60000 and stepping 1000 at a time, stopping once the caret's char position is 4 or x reaches 200000. The click that lands at position 4 is followed by one more increment before the condition is checked, so the double click goes to x minus 1000, which is that same spot. If the search never finds position 4, the double click lands elsewhere and the clipboard assertion fails. That is the right outcome.

After the double click I'll build a LogicMethods over the document's logic state with FixedFontMS and take the text flavour of tryGetClipboardData. The expected value is "cd\n": just the word, none of the two spaces before it, plus the line break the text flavour puts at the end of each paragraph. That newline is why the comment mentions it. This pins the main point, that a double click exactly at a word's start does not reach back across the whitespace.

The same fixture then checks keyboard navigation. I move to the document end, apply the previous-word move once and expect char position 4, then apply it again and expect 0. The double space between the words is the interesting edge. A previous-word move should skip the run of whitespace and land on the start of "ab", not stop at the inner space. With both checks in one test, the selection and the caret movement are held to the same word boundaries. I don't expect other files to need changes for this.